The tombola update code keeps its drawn result in a local called `upCoolPower`. The name is unclear and misleading, because the same variable holds rewards, penalties, and the `None` value that is dispatched. It should carry a plain, accurate name so the reward/penalty branching is easy to follow. Behaviour must stay exactly as it is.

When `slotFillTime` runs out, the code draws a `PowerUp` from `tombola.Tombolate(tombolaLuck)` into `upCoolPower`. Anything below `BadIndex` goes to `FillSlot` and is then reset to `None`. Anything else becomes `ActivePowerDown`, which sets `badElapsed` and plays `badSound`. After that, `Eater` destroys a random slot and is also turned into `None`. The value is finally passed to `powerDownDispatcher` if one is set. The variable changes meaning along this path, so a name that claims it is an "up" power is wrong for the penalty branch. I'm calling it simply `power`. It is a neutral name that fits every stage. Something like `powerDown` would be wrong for the reward branch.

This is a pure rename of a method local, so nothing outside the method depends on it. It fits the same clean-up of unclear names elsewhere, such as `mUp` becoming `mHighJumpBonus`, `bonus2` becoming `distanceBonus`, and `ab`/`ac` becoming callback names. I need to replace every use in the block, including the two reassignments to `None`, or it won't compile. No test changes behaviour. An existing check that rewards dispatch `None`, penalties dispatch themselves, and `Eater` dispatches `None` should still pass unchanged.